When a web request gets no reply, because the server is down or unreachable, the app keeps acting as if the load worked. The failure should reach the caller, so the loading spinner goes away and the user sees "请求失败，请重试" instead of a silent empty result.

IWeb catches a WebException during the load, logs it with Debug.Log, and sets completed. Its error property always returns string.Empty. The summary comment says isDone is always true and progress always 1, so IStream finishes on the first poll. That means a network failure looks exactly like a successful load with empty content. Whatever polls it probably never takes its error path, so no failure tip is shown.

The smallest fix is to store e.Message in a field that starts as string.Empty and return it from error. Successful loads still report an empty error, and callers that already check error need nothing new. I also update the summary comment. I keep the Debug.Log and leave isDone and progress as they are, so IStream still finishes on the first poll, now reporting the error when there is one. I still need to check how IStream and the UI callers turn a non-empty error into the failure tip. Tests should stop the server and then run login, the user list, password reset, WeChat binding and the profile upload. Each must hide the spinner, show the failure tip, and leave Engine.Errors empty. A failed avatar download must also not be cached.